When more than one scene is built in the same session, number displays in a later scene can reuse the digit prefab made for an earlier build instead of getting one under that build's own prefab container. Each scene build should start clean so its number displays come from the current build. The clip-children lookup also needs a clearer name that does not read like a built-in component query.

Build makes a fresh inactive "prefabs" container on every call, but digitPrefab is a static that survives between calls. Number creates it only when the check `digitPrefab == null || !digitPrefab` passes. Once a first scene has created it, a second Build never makes a new one, so the new scene's digits probably come from a prefab that belongs to the old container. The `!digitPrefab` half reads like a destroyed-object test, and I doubt this engine gives it that meaning, so I won't rely on it. I'll reset digitPrefab to null right after Build creates the container and reduce the check in Number to a plain null test. A test should build two scenes in a row and check that the second scene's number displays work.

Separately, the helper Manager uses to gather clip children is an extension named GetComponentsInChildren. It returns GameObjects, not components, and only direct children that carry td_animation_clip. That name is easy to confuse with the engine's usual component query, and an instance method of that name may take precedence. I'll turn it into a plain static called ClipChildren and update Manager to call it. Any other callers need a look.